Exporting an HTML image-map preview fails when the base image already sits in the preview folder. The export tries to copy the image onto itself, which throws. The export should succeed in that case and leave the image file untouched.

Right now the preview export always runs File.Copy from global.imap.filePath to previewFolderPath plus the image's file name, with overwrite set to true. If the user's image already lives in the folder the preview is written to, the source and the destination are the same file. File.Copy will not copy a file onto itself, even with overwrite on, so it throws, and the transparent GIF and the rest of the preview are probably never written.

I'll build the destination path once and skip the copy when both paths resolve to the same file. I compare with Path.GetFullPath so that relative segments or a trailing separator in previewFolderPath don't hide a match. I use OrdinalIgnoreCase because Windows paths are case-insensitive. Catching the exception and ignoring it would also hide real copy failures, so I'd rather not do that. A test should export a preview whose image sits in the target folder and check that no exception occurs and the file is unchanged. It should also check that an image stored elsewhere is still copied.